In ResetStdVentilationRequirementData, the local SpaceTypeDataRepository variable is named "spaceReposetory", which is a misspelling. It should read "spaceRepository" so the code is easier to read and search, with no change in what the method does.

ResetStdVentilationRequirementData creates a SpaceTypeDataRepository, loops over SpaceModel.Spaces.Values, and, in a branch inside that loop, calls GetVentStdDataByOldUsageID with the current SpaceUsageID, the new standard code and the current unit system. The local holding the repository is called spaceReposetory. The spelling does not affect behavior, but it looks wrong, and anyone grepping for "spaceRepository" will miss this spot.

The variable is local to the method, so renaming it touches only its declaration and the single call site. I leave the logic and the ordering alone, including the existing comment that the lookup must run before SpaceUsageID is changed. Nothing outside the method can depend on a local name, and there is no public surface involved. Other files in the same change probably carry similar spelling fixes, and they still need their own look. No new test is needed beyond making sure the project still compiles and the existing behavior stays the same.